The challenge mode's game flow is tracked as a bare integer. The values 4, 5 and 6 stand for "playing", "cleared" and "failed", and they are written and compared in several scripts: the production controller, the rules judge and the ball wake-up helper. Nobody can tell what a number means without the Japanese comments, and a typo would silently put the game in the wrong phase. The states should have names that every script uses, so transitions read clearly and a mistake shows up when the code is compiled.

Right now `GameState` in ChallengeProduction is compared and assigned with literal integers. The Update switch has `case 4` for play, `case 5` for success and `case 6` for failure. The UI-button switch repeats those same literals. The skip path and the end of the start animation both set `GameState = 4`. Outside this class, ChallengeRules writes 5 or 6 when it decides the result and returns early when the state is 5 or 6. BallWakeUp waits for 4 before it wakes the rigidbody. Nothing ties these numbers together except the trailing comments.

I'll make the state a nested enum, `ChallengeProduction.State`, with members such as `play`, `clear` and `exit`. I'm choosing this over named int constants because an enum-typed field makes the compiler reject stray integers. It also makes every call site spell out the phase. Keeping the enum nested means other scripts qualify it with the class name, which matches how they already reach `ChallengeProduction.GameState`. Probably the earlier states (the resize, tap-to-zoom and start-animation phases) need members too, since the field's type changes and every case label has to become an enum value. I need to check the field declaration and the early cases for that.

Every writer and reader has to move at the same time. That covers all the `GameState=6` failure paths in ChallengeRules, the single clear assignment, the early-return switch, and the BallWakeUp check. I should search the project for any other `GameState` uses, since a leftover int comparison will now fail to compile. A test should confirm the behaviour stays the same: skipping still lands in play, the rules judge still stops once clear or exit is reached, and balls still wake only when play begins.